Schedules with schedule type 8 (ByMinutes), which the data server can send, currently show their type name as "Unknown". They should show "By Minutes" instead, so users can tell minute-based schedules apart from bad or unrecognised values. The documented range of schedule types should also reflect that 8 is valid.

Right now P_schedtype_name parses the schedtype attribute with int.Parse and checks it against 1 through 7, returning names like "One Time", "Yearly" and "On-Demand". Any other value falls through to "Unknown". A comment there even says ByMinutes (8) is not listed, so minute-based schedules show as "Unknown" in the UI. The enum's doc comment also says anything outside 1 to 7 maps to "Unknown", and the property's summary lists the qualifier only up to 7=OnDemand.

I'll keep the existing chain of ifs and add a branch for 8 returning "By Minutes", following the spacing style of "One Time" and "On-Demand". I'll remove the comment that says 8 is excluded and change both doc comments to cover 1 to 8, including 8=ByMinutes. A larger change, such as switching to a lookup or mapping through the enum, would go beyond this need. Zero and values above 8 should still return "Unknown". Tests should pin 8 to "By Minutes", check that 0 and 9 still give "Unknown", and make sure the names for 1–7 do not change.